The monthly HR statistics report each user's average working time per month. Nothing pins down which days that average is taken over: all calendar days, every day anyone worked, or only the days that user logged time. Refactoring could silently change the figures. We want a test that fixes the rule as averaging over the user's own days with records.

HRStatistics.Execute fills TimeTracking_AnalysisPerMonth with one row per month, keyed by the Monat column, and one column per user. I want a test that tells the plausible averaging rules apart, and I think this can be a test alone because the existing code probably already follows the intended rule. That still needs a check when the test runs. The fixture uses the TimeTrackingService and the shared db, as the other tests in this class do.

The data has to separate the candidates. Sam logs 3 minutes on 2 October 2031, and Jordan logs 4 minutes on the 6th and 6 minutes on the 7th. Averaging Jordan over his own two days gives 5. Averaging over the three days on which anyone worked gives a non-integer, and spreading his time over the 31 days of October gives something close to zero. Only the intended rule yields "5". Sam's entry also makes sure another user's days do not count toward Jordan's average. I compare against the string "5" because the analysis table appears to store its values as text.